On the seven-days hero page, the hero portraits stop loading for good if the page is closed before every portrait has arrived. When the page is opened again, the rest of the slots stay empty. If the page closes before the first hero is selected, the claim button can also act on a hero that was never set. Reopening the page should finish filling the remaining portraits, and claiming before a hero is known should do nothing.

Right now Show starts LoadHeroTexture only when loadIndex is 0. The comment assumes that once loadIndex is above 0 the chain keeps going by itself. Hide breaks that assumption: it cancels the in-flight load with TextureLoader.CancelLoad(this.url, LoadHeroTextureComplete) and leaves loadIndex wherever it stopped. If the page is hidden partway through, say at index 3, loadIndex stays nonzero, the next Show skips loading, and those slots are never filled. My fix is to resume whenever loadIndex < TOTAL_HERO_COUNT. Before restarting, I cancel any pending load for this.url, so a Show that comes while a load is still running can't start a second chain whose completions both advance loadIndex and write into the wrong textures. Cancelling unconditionally costs little and keeps a single chain alive. The comments in Hide and in the completion handler need to match the new behaviour.

There's a second gap. heroConf is only set when the texture for loadIndex 0 completes and ShowHeroInfo runs. If the first load is cancelled or hasn't finished, ReqGetHero dereferences this.heroConf.id on a null. I'll return early when heroConf is null, so a click before selection does nothing. Tests should cover: hide mid-load then show, and all slots end up filled exactly once; show called twice while a load is in flight, and loadIndex advances only once per slot; and clicking get before the first texture completes, which should neither throw nor send a request.